After the coin-flip Exhaustion effect runs out, fixing the hat again later seems to bring the drain back: the status effect can reappear and stamina can fall even though nothing is active. A fix after the effect has ended should leave stamina and the status display alone.

In CoinFlip, when the effect ends, the code resets drainStacks and hides statusEffect, but drainRoutine still holds the finished coroutine. The fix path probably treats a non-null drainRoutine as a drain that is still running and restarts it, so a fix well after expiry brings the effect and stamina loss back. The cleanest cure is to clear drainRoutine in the same end-of-effect block that resets the stacks. The field then says truthfully that nothing is running, and the fix logic needs no extra checks. Guarding every restart site with an extra condition would be more fragile.

I still need to check that nothing else reads drainRoutine after expiry and expects it to be non-null. The test extends the existing Builderman chance scenario. It waits past the 15-second effect, resets isFixed, sets fixChance to 3 and stamina to 50, then waits and presses t. It should pin down that the status effect stays off, stamina stays at exactly 50, the hat counts as fixed and fixChance returns to 0.